In the abnormal scan form, a station that is not company 1 can save a waybill that belongs to another unit. The "运单不在本单位，无法操作" remark gets wiped for every company, so the save goes through. That marker should block saving for non-company-1 users, the same way the "already signed" marker does.

Just after the DataTable is created, the loop over the AbnormalScanObject list clears two marker remarks in AbnormaRemark. The "运单号已签收，无法操作" remark is cleared only when userinfo.CompanyID == 1. The "运单不在本单位，无法操作" remark is cleared for every company with no condition. After that, a station user whose waybill is held by another unit no longer carries the error marker, so the save probably never sees it. The fix is to put the same CompanyID == 1 condition on the second check. Company 1 keeps its override, and everyone else keeps the marker as an error. I also update the comment above the loop so it no longer says the marker is cleared for every company.

A test should log in as a station account, for example 2101, and add a waybill held by another unit, such as 660000000002. Clicking xbtn_reserve should then give "列表中存在错误数据，无法保存！". Afterwards the test logs back in as admin so later tests start from the usual state. I still need to check that the save path really rejects rows whose remark is not empty.